When a palette edit in the dungeon builder admin is refused, for example because the name is blank, the page comes back without the palette's floor, wall, door, decoration, container, trap and room picks, so they look lost and have to be chosen again. A refused post should re-render with those picks still in place, so nothing the admin entered silently disappears.

Right now the post handler loads reference data and then checks the name. If the name is blank it sets IsError and returns early. The selected-id lists are filled from the palette's JSON fields through ParseIds, but only after SaveChangesAsync, so the early-return path re-renders with empty selections. A validation failure therefore drops every template and room pick the form carried in. The fix is to parse the seven JSON fields into SelectedFloorIds, SelectedWallIds, SelectedDoorIds, SelectedDecorationIds, SelectedContainerIds, SelectedTrapIds and SelectedRoomIds straight after LoadReferenceData, before any check that can return. Then every render path has them, and nothing is lost on success, because the save code does not touch those JSON properties.

The loot table and crafting recipe edit pages have the same flaw. Their Entries and Ingredients are only read back on the save path, so I'm moving those queries ahead of validation in the same way. A test should post a palette with an empty name and a FloorTemplateIdsJson value, then check that the returned HTML still holds that value.